The DeclarationUk activity that notifies the data warehouse after a declaration update no longer compiles. Its designer code still refers to NotifyDataWarehouseServiceObjectUpdatedActivity under the Activities.ServiceHost namespace, where the activity type no longer lives. Other workflow activities across the project are being realigned to where their activity types are actually declared. This file should build again and keep its existing behaviour: notify the data warehouse with the declaration summary, then set the modified date.

Right now InitializeComponent creates NotifyDataWarehouseServiceOfUpdate through the fully qualified name CYRETIX.Sequoia.OrchestrationEngine.Workflows.Activities.ServiceHost.NotifyDataWarehouseServiceObjectUpdatedActivity. It also uses that same qualified name when it binds UpdatedBusinessObjectProperty to DeclarationSummary on NotifyDataWarehouseOfUpdatedDeclarationActivity. The type now resolves under CYRETIX.Sequoia.OrchestrationEngine.Workflows.Activities, without ServiceHost, so the designer code points at a namespace that no longer holds it. The fix is to change the namespace in both places: the constructor call and the static dependency-property reference. Nothing else changes. The activity name, the ActivityBind names and paths, and the SetModifiedOn activity all stay the same.

I could shorten these references with a using directive. I'm keeping them fully qualified instead, because that is how designer-generated code is written and it is what the neighbouring workflow files use. The companion code-beside file drops its using for the ServiceHost namespace, which probably has to go anyway if that namespace no longer exists. The second ActivityBind also targets DeclarationSummary. Its SetBinding target is past this point, so I still need to check whether it also names the old ServiceHost type. Nothing about the runtime behaviour changes, so a test only needs to confirm that the workflow builds and validates. It should also confirm that the updated declaration summary still reaches the data warehouse notification before the modified timestamp is set.